The customer-management UI form imports many namespaces it never uses, such as Dao, Script, Device, Public, StockManage and Pay. This clutters the file and adds needless coupling to other modules. Trim its imports to what the form actually references, as part of a wider cleanup across the UI projects.

This form in DrasaRia.CustManageUI carries a long list of using directives. Several of them look unused by its code: DrasaRia.CustManage.Dao, DrasaRia.Script.Api, Script.BLL, Script.Entity, Public, Public.IDDR, StockManage.Dao, Device.Entity, Device.BLL, Device.IDDR, CommonTool.MyRegex and Pay.Dao. Unused imports hide which modules the form really depends on. They also suggest UI code reaching into DAO layers directly. I'll keep the ones the form still uses, such as CustManage.Entity/BLL, ResultModel, ItemManage.Entity/BLL, Common, CommonTool, TLog, TControl, SysManage and System.Threading. Many other files get the same treatment in this pass.

The risk is extension methods or types picked up silently from a dropped namespace. Before I trust each removal, I need to confirm it with the IDE's unused-usings analysis and a clean build. If a project reference becomes unreferenced after this, I should look at it separately rather than drop it now. No behaviour changes, so the check is simply that the solution compiles and existing form behaviour is untouched.